In Demo mode, the slides unit cannot really be played. At its slide-selection step nothing is shown to choose from, and the unit offers no decks of its own. The step should show a proper document browser. It should list the unit's two decks ("pitch" and "report") next to the user's own documents, give upload instructions with a way back, and then show a preview of the chosen deck with options to confirm or pick another before the unit carries on.

The customisations selection also needs fixing. It should show one card per page, and a card should be chosen only through its button.

Today the slides demo scenario gives its DisplayAssets no slide documents. Its ChooseSlides node has no localisationID, and it goes straight to a "demo-slides/present" popup. SlidesSelection builds a SlidesSelectionSequence prefab but never sets its slidesSelectionUIPrefab. The sequence therefore has no UI to open, and a test driving the screen cannot choose a deck. The customisations selection has two gaps. The sequence is never given its selectionUI, only the dialog. Each card carries an enabled Toggle alongside its choose button, so clicks can land on the toggle rather than the button.

For the unit's decks, I'll give displayAssets two SlideDocuments built by a small helper. Each has an id, no speaker notes, and one English SlideDocumentPerLanguage whose PDFAsset holds a minimal one-page PDF written into m_FileContent. That is enough for the browser to list and preview a deck without shipping a real file. ChooseSlides gets "demo-slides/slides" as its localisationID, and the follow-up popup uses "demo-slides/ready", so the step and its result read as text on screen.

The browser prefab is built in code like the other views, not loaded from an asset. That keeps it in line with how CustomisationsSelection and the pagination are assembled.

It needs three dialogs on a DocumentBrowserUI:
- The browser panel holds a horizontal "Decks" holder fed by separate internal and user deck prefabs. A ScrollingWindow with < and > buttons sits over that holder. The panel also has an inactive spinner, a no-slides button and an add-presentation button.
- The upload panel has "learn more" and back buttons.
- The preview panel has a SlidePreviewTarget with a RawImage target, plus continue and pick-another buttons.

Each deck prefab is a SlideUI whose title sits on its button and whose description sits beside it. That way a test can click a deck by its title. I'll also reuse the existing Loading builder.

For customisations, I'll set selectionUI on the sequence and turn maxPerPage down to 1. Paging then moves one card at a time, so a test can page until the card it wants is on screen. I'll keep the Toggle component but disable it. The element probably still expects it to be there, while the button does the choosing.

The browser depends on other parts of the scene. The slides step needs a SlidesManager with a canvas template to put the chosen deck on. DocumentManager also needs a user-document list that is empty rather than null until it is fetched. Otherwise the browser may fail when it lists user decks in a fresh Demo run. So the main scene's content setup has to add both. The localisation keys "slides/learnMore" and "slides/pickAnother" must exist in the text table, which I still need to check. Otherwise the buttons would show raw keys.

Edge cases:
- With no user documents, only the unit's decks should appear. The no-slides and add-presentation buttons still need to be reachable.
- The spinner starts inactive, so it should not show on a loaded list.
- Only an English PDF exists, so a non-English language probably falls back or finds nothing. That is fine for Demo mode, but worth noting.

A test should do the following:
- Start the slides card's unit and wait for the browser to show both deck titles.
- Open the upload panel and go back.
- Choose a deck and check that the preview appears.
- Press pick-another and land back on the list.
- Confirm a deck and see the "ready" popup before the end.

For customisations, a test should check that exactly one card is shown per page, that paging reaches each card, and that choosing a card works through its button.